When the drive answers a poll with an exception reply that is too short for the manual screen's monitor fields, that case is never exercised in the tests. We want it covered: the user is told to check the connection or power-cycle, and polling keeps running instead of stopping.

The test harness's Drive launches the device.sh stub with a port, a format and an optional seed, then waits for "drive ready" on stderr. It has no way to make the stub misbehave, so every test sees well-formed replies. To test a poll error on the manual screen, I need a drive that sends short exception replies. The least intrusive way is an optional `fault` parameter that defaults to false. It is passed to the script through a DRIVE_FAULT environment variable, set to "1" or to an empty string. I prefer this to another positional argument, because the seed is already optional and may be empty. The stub script probably needs to read DRIVE_FAULT and reply with short exception frames; I still have to check that.

Existing callers need no change. The new test should confirm that "請確認連線或重新上電" reaches the dialogs and that the manual form's updateUI thread is still alive afterwards.